The Tls12RequestTests test drives the backend service with its own hand-rolled TCP sender. That sender builds the framing itself: the url, charset and cookie tags, the end marker and the bare "exit". So the test only proves the service understands what the test writes, not what the window's real client sends. The test should go through the same client the window uses, so that a drift between the two sides of the protocol makes the test fail.

Right now the test class has a static Send that opens a TcpClient to 127.0.0.1 on port 54321, writes a UTF-8 string and reads until the server closes. For "exit" it returns right away. Every call site except "exit" puts together whichever <url>, <charset> and <cookie> tags it uses and the ppdrequest.data.transfer.over marker by hand. This copies the protocol inside the test. If the real client in Obremex.Download.Core changes how it frames a request, the test still passes. I want the test to call RequestHelper.Instance, using request(url, charset, cookie) and close(), so it checks the real client against the real service. I keep the same three exchanges: a cookie request to server.Url + "a" that expects "page k=v", an empty-url request that expects "", and a no-cookie request to "b" that expects "page ". Then close() replaces sending "exit".

The helper probably connects to the same host and port the test used. I still need to check that, and also that close() really ends the service loop. If it doesn't, service.Join(5000) fails. RequestHelper is a singleton, so its state could leak into other tests that use it. The test should keep pinning that the empty-url case returns an empty string, that a missing cookie gives "page " with the trailing space, and that the service thread exits after close. With Send gone, the Sockets, IO and Text usings are no longer needed.